When the game scene opens, the game starts initialising on its own from the scene's start-up instead of waiting for the loading screen's prompt and the player's click. The scene should start the way a player experiences it: the loading screen shows its prompt once everything is loaded, and only a click, Enter or Escape begins the game. Tests should be able to drive that same path.

Right now GameScene.Start sets up the static references, creates every program and immediately starts InitGame on Instance. That bypasses the loading screen. The loading screen's Update polls any mouse button, Return, KeypadEnter or Escape and calls TestOnClick. Once the active scene is "GameScene" and hasReceivedClickToStart is set, it runs TerminerInit a single time, guarded by autoInitCalled. I'm making Start a coroutine that waits for ProgramsF.allPrgLoaded and then calls ReceiveGo_FromGameScene, so the click path becomes the only way in. I'm also moving Update into the loading screen's other source file, next to TestOnClick, so input polling and the one-way click latch sit together. Its behaviour stays identical: autoInitCalled is still set before the GameScene.Instance null check, so a missing instance logs once and is not retried, and asyncUploadTimeSlice is still changed globally.

Because TerminerInit runs with the game's speed at 0, the real player's delayed spawn has to wait in real time, or it would never finish. A test should load "GameScene", activate the loading screen and the scene, and run frames until confirmStart shows, within 200 frames. It then presses Mouse0 for one frame and expects GameScene.initEnd with the loading screen hidden, within 600 frames.